The `Types` registration table in the DomainBellaNS namespace is hard to read and easy to get wrong. The first six entries hardcode their database type ids as bare numbers. The two root objects are given their indexes as raw large integers whose meaning is not obvious. If the per-type id values elsewhere ever shift, this table can quietly fall out of step with them. I want the table to state its intent directly: ids tied to the types they identify, and root indexes plainly at the top of the int range. Every resulting index and id must stay exactly as it is today.

The `Types` array pairs each domain type with an index, a database type id and a database name. For `DBSchema`, `Invoice`, `BundleWithPrice`, `ActiveBundle`, `GenerateInvoiceRequest` and `InvoiceItem`, the ids are written as the literals 0 through 5. `PersistentObjects` and `SharedObjects` get the indexes 2147483647 and 2147483646. The doc comment says ids run from 0 to 11 without gaps and that the root objects take the two highest indexes. Nothing in the literals themselves makes either claim checkable at a glance.

For the six named domain types I want to pass the per-type id values (`DBSchema_`, `Invoice_`, and so on) instead of repeating the numbers. That way the table cannot silently disagree with them. These names are probably already declared in this class, since nothing else is being touched. I still need to confirm that each one exists and currently equals the literal it replaces: 0 through 5 in the same order. Otherwise the stored ids would change and existing data would be misread. The root indexes become `int.MaxValue` and `int.MaxValue - 1`, which are the same values and say "highest" outright.

I am leaving `PersistentObjects`, `SharedObjects` and the `DomainRefCollection` entries on literal ids 6 through 11. There are probably no matching named values for them, and inventing new ones would go beyond a readability cleanup. The trade-off is that the table ends up mixed: named values for the first six, numbers for the rest. A reader has to check both styles when verifying that the ids have no gaps. The indexes for the remaining entries, 3 and 12 through 16 in the lines I am editing, stay as they are.

A test should pin down the observable table. It should assert that each entry in `Types` keeps its current index, db type id and db name. It should check that the ids form the contiguous range the comment promises, with no duplicates. It should also confirm that the two root objects hold the two highest int indexes.